Several read-only action methods in the WebDriver controller, namely GetUrl, GetOrientation, GetAlertButtons and GetAlertText, copy an awaited result into a temporary returnValue local and then return it on the next line. This adds noise and ceremony without making anything clearer. I want these handlers tidied so each one simply returns the awaited call. Responses, routes and cancellation handling must stay exactly as they are, since clients depend on them.

Each of these four handlers awaits a call on this.Session.Interpreter or this.Player.Driver with ConfigureAwait(false) and stores the result in returnValue. GetUrl, GetAlertButtons and GetAlertText then return that local unchanged. GetOrientation casts it to ScreenOrientation first, and a blank line separates the await from the return. The local has no purpose here. Nothing inspects, logs or transforms it in between, so it only lengthens the methods. I'm folding each body into a single `return await ...` statement.

I'm keeping the await instead of returning the Task directly. The methods are async and return Task<T>. Dropping async would mean returning the inner task, which only works if the types line up exactly, and GetOrientation needs the cast after awaiting in any case. Keeping async also means exception behaviour and stack traces stay as they are. For GetOrientation the cast applies to the awaited value, because cast and await are unary operators of equal precedence, and the cast applies to the whole await expression to its right. So `(ScreenOrientation)await ...` converts the result, not the task, which matches the current two-step form. I'm not touching the attributes, routes, parameters or the ConfigureAwait(false) calls.

This is a pure refactor, so behaviour should be identical. Any existing controller tests for the URL, orientation and alert endpoints should keep passing untouched. The useful things to pin down are that GetOrientation still returns the correctly mapped ScreenOrientation, and that a cancelled token still propagates through each handler. No other files need to change.